The date shown from the server's "timestemp" value can be wrong. Seconds around 1700000000 lose precision on the way to a date and can drift by about a minute. The displayed date should come from the exact whole-second value the server sent.

Today, when `datasObj` has "timestemp", I read the milliseconds with `GetLong` and divide by 1000 as a long, which is exact. Then I cast that result to float and run it through `Mathf.FloorToInt`. At around 1700000000 a float can't represent every whole second, so the value rounds to a nearby representable number. That can shift it by about a minute. Near midnight, the result from `AddSeconds` on the local 1970 epoch can then land on the wrong day in `ToShortDateString`. The integer division already floors non-negative values, so the float round-trip adds nothing. I'll keep the long quotient as `m_curtimer` and drop the cast, and shorten the comment to match.

The same pattern of losing numeric precision shows up elsewhere. `waitHongbaoTime` is stored as a float but read with `GetLong`, so it should be read with `GetFloat`. A test should feed a timestamp near 1700000000000 ms with a nonzero seconds part and check that `m_curtimer` equals the exact quotient.